In the routine that enables SQL Server network protocols through PowerShell, two script variables have misleading names. The script that sets the process execution policy to Bypass is called comRestrictedYYYY, a name that says nothing useful. The script that enables the Named Pipes ('Np') protocol is called comChangeProtocolMP, which reads as a typo. I want both names to say what the scripts do, so the sequence of scripts is easy to follow and maintain. Behaviour must not change.

The method builds several PowerShell scripts as strings and runs them one after another on the same powerShellInstance, so state such as $wmi and the execution policy carries over between them. The first script is "Set-ExecutionPolicy Bypass -scope Process -Force", stored in comRestrictedYYYY. The "YYYY" suffix is unclear, and "Restricted" contradicts what the command does, since it sets Bypass. A later script looks up ServerProtocol[@Name = 'Np'] for the given maquina and instancia, sets $Np.IsEnabled to true and calls Alter(). That is Named Pipes, but the variable is comChangeProtocolMP, while its neighbour for TCP follows the protocol-name pattern. So the names, not the logic, are the problem.

I'll rename comRestrictedYYYY to comExecutionPolicy, which matches the comment above it about the process-scoped policy, and rename comChangeProtocolMP to comChangeProtocolNP to match the 'Np' protocol it targets. Each variable is declared once and used once, in the AddScript calls that produce executionResults and executionResults5. Those two uses are the only other places to update. I'm leaving comRestrictedMOD alone. It also carries the vague "Restricted" prefix, but renaming only what is clearly wrong keeps this change small. The script text and the order of invocation stay exactly the same.

Nothing else in the file should refer to these locals, but a build will confirm it. A test or manual run only needs to show the same events logged through FuncoesGerais.adicionarEvento and Named Pipes still enabled on the instance.